The Relay connector is loose in several places. A status change made through SetOrderStatusCommand does not show up in what GetCancelledOrdersCommand reports afterwards. GetProductsListCommand seems to ignore its two arguments. GetProductsCommand returns a description even when the caller has not asked for one. Uploaded JSON also needs defined behaviour: a valid document should be kept and reported as a successful result, and malformed input should be refused with an error that mentions 400. These gaps make the relay disagree with the other connectors and let callers act on stale or unwanted data.

The relay is backed by JSON files that the test fixture writes under a data directory: orders, settings, products, categories and stores. I am going to tighten the tests around several commands. Before that, I have to be clear about what each command should do, because I think the current tests are too weak to catch the gaps. The cancelled-orders test only counts results when called with 0, so it does not care which statuses come back. The product-list test never passes its arguments at non-default values.

First, orders. GetCancelledOrdersCommand with the statuses "sent" and "new" and a value of 1 should return only "7 Nowe". With 0 it returns two entries. If I set order 8's status to "new" through SetOrderStatusCommand, a later call with 0 should report "8 Nowe" rather than the name from the file. That means the status write has to persist somewhere the read path can see it, and the message must come from the current status name, not from a snapshot of the fixture. Probably the status store and the orders file are being read separately today. That needs a look.

Second, the product list. GetProductsListCommand(0, true) should give 2, 3, 4 and 5. That drops product 1, which is the parent of the variants 2 and 3, so the boolean probably means leaving out products that only exist as containers for variants. GetProductsListCommand(2, false) should give only 5. My reading is that the first argument narrows the list, perhaps by category, since the fixture has a second category. I still need to confirm that against the interface's meaning before I implement it. Whatever the meaning is, the filter has to be applied rather than ignored.

Third, GetProductsCommand. I am giving product 1 a description of "Kosz" in the fixture. When it is requested with the two boolean flags false, the merged main product must have a null description. Its quantity of 5 and its price of 80 must stay as they are. The Codarius test now passes true, true and expects empty image_urls. That suggests these flags control whether descriptions and images are included, and that connectors should agree on this. So the relay must stop copying the description through when it is not asked for. I need to check that the merging of variants into the main product does not reintroduce the description.

Fourth, uploads. The relay needs a method that accepts a JSON string and a kind such as "orders". For a valid document it returns CommandResults with one result, id 1 and success true, and keeps the payload. For malformed text such as an unterminated object it throws, and the message contains "400". I am calling it through reflection with GetMethod("UploadJSON") because I do not want to assume it is on the shared connector interface. Because of that, the test has to unwrap TargetInvocationException and inspect the inner message. I should parse the input before storing anything, so that a bad upload leaves nothing half-written.

The tests should pin down exact strings and id sequences rather than counts. That way an ordering change or a stale status name fails loudly. They need the System.Reflection import, and the fixture needs the extra description field. Other connectors may need the same flag handling as the relay, so the Codarius expectation moves with this work.